In the question editor under Mono, deleting a choice shifts the later choices up, and the shifted text can come back wrong. Turkish letters such as ı, ğ and ş turn into "1". An empty box also comes back holding a line break, so it counts as a filled choice. Moved choices should read back exactly as they were, and empty ones should stay empty.

When a choice is removed, the loop shifts each later box up by copying Cevaplar(T).Rtf straight into Cevaplar(T - 1).Rtf. That raw Rtf comes from Mono's writer, which emits letters above 255 as \'131, and those read back as "1". KutuRtf already fixes this by rewriting each such letter as \u305?, in text order, but the shifting loop doesn't call it. A second Mono quirk is that the trailing \par before the closing brace is read back as one more line break. An empty box then holds a newline and would probably count as a filled choice wherever emptiness is checked. The same thing likely happens to any RTF that KutuRtf hands back today.

I'll route the shift through KutuRtf, and I'll make KutuRtf drop a final \par that sits just before the closing brace and whitespace at the very end, keeping the brace itself. Anchoring to the end leaves \par marks inside a multi-line choice alone. The alternative is trimming a newline after loading, but that would touch every reader of the box, so fixing the RTF at its source is better. A test should delete a middle choice whose neighbours hold ı/ş text and an empty box, then check the shifted text and that the empty one is still empty.